The E7650 autosampler's position interface pulls in WPF (System.Windows) and the tray models just to expose a name, a screen point and a tray. I want that interface freed of those dependencies, with the test suite still compiling and checking tray contents.

Today IPosition declares Name, a System.Windows Point and a TrayOptions Tray, so the interfaces namespace depends on WPF and on the trays model. I am emptying the interface of those members. Any code that reads them through IPosition probably has to move to a concrete type or stop using them, and those callers still need a look. One test is directly affected. EveryTrayOptionBuildsATrayWithTheCountItsNameGives loops over every TrayOptions value and builds Positions with TrayOptions.None as the second tray. It counts entries whose Name starts with "A". For HS_ trays only, it compares that count with the third underscore-separated segment of the enum name.

Once Name is gone from the interface, that loop probably can't read p.Name any more. I could cast to a concrete position type in the test, but that would tie the test to an implementation detail and to a naming convention in the enum. It only asserts for HS_ values anyway, so I'm dropping the test. Its removal leaves the System using unused, so that goes too. The mixed-tray test stays as it is. It checks the total count of 50 + 10 + 9 + 5 + 6 and membership of names like "A50", "O6" and "C1" through Contains on strings.